When a call to the server times out, the library reconnects and sends the same request again. For EjecutarSQL and AS_ApplyUpdates this is risky. The server may still be working on the first request and apply it later, so one insert or update can happen twice. Timeouts should no longer be retried for these two calls. The caller should get a COM error that names the timeout, and then decide what to do. Retrying after a communication error should keep working as it does now.

Right now AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler. It calls InicializaServer and then repeats the call on com. For EjecutarSQL it casts pDataIN again, because the try-block locals are out of scope in the handler. A timeout only means we stopped waiting. The server may still be running the statement or applying the delta and finish after the wait. The retry then sends it a second time. The summary comment on AS_ApplyUpdates even admits the retried update may already have been applied. That is the cause. For non-idempotent writes, replaying after a timeout is wrong.

I could take a softer route, such as a longer wait before the retry or a check for whether the first call landed. Neither is reliable, because the client has no view of whether the server committed. So the timeout handlers throw instead. I rethrow as System.Runtime.InteropServices.COMException, using the exception's full type name plus Message so COM callers see text saying it was a TimeoutException. That probably matches the text pattern of the general Exception handler, which still needs a look. In EjecutarSQL the timeout path no longer touches pDataOUT or pStError, because it throws. I'll update both comments so they stop promising a retry on timeout. The communication-error retry stays as it is, unguarded on its second failure.

The test should make the server slow on purpose: a table with a trigger that burns time on each insert, and the channel's OperationTimeout cut to one second. It should then check that both EjecutarSQL and AS_ApplyUpdates throw a COMException whose message contains "TimeoutException".